The current exercise song is reached through `LanleTor.VfNRIWf.ebCUGLA()`, an unclear name that hides what it returns. The DSP weights validation has to be readable and consistent with the rest of the codebase. It should fetch the song's `WelEvaluator` through `LanleTor.Instance.GetExerciseSong()` in every place, and its behaviour must stay exactly the same.

This file gets the evaluator for the current exercise song in three places. Two are the early returns, taken when DNN evaluation for piano does not apply or when `evaluator.DNNEvaluatorExists()` is already true; both call `SetEvaluatedInstrument(instrument, null, false)`. The third is inside the download callback, where the evaluator is fetched again and the result is dropped if it is null. All three go through `LanleTor.VfNRIWf.ebCUGLA()`. Other files that touch the evaluator or the song are moving to `LanleTor.Instance.GetExerciseSong()` at the same time, so this file should match them and not keep the old accessor.

This is only a rename of the call path. The arguments, the null check in the callback and the early-return logic stay as they are. I am not adding a cached local for the evaluator. The callback re-fetch is deliberate, because the song may have changed by the time the download finishes. I still need to confirm that `GetExerciseSong()` returns the same object `ebCUGLA()` did, including when there is no song. A test should check that the instrument is set in both early-return paths and that a null evaluator after the download is ignored.